The feedback question screen does not seem to get the chosen suggestion type and appointment message id correctly. When a user picks a feedback type and a date and continues, both values should reach the next screen exactly as chosen, so the feedback links to the right appointment.

Right now I look up the selected suggestion type's `id` in `suGtype` and the selected date's `id` in `listDate`. Each result goes into a local declared as `long` (`tid`, `tId`) before it is passed to `PutExtra` for "SugType" and "appMessageId". Because the locals are `long`, the long overload of `PutExtra` is always called, whatever type `id` really has. If `id` is an int, as it probably is, the extras are stored as longs. The receiving `FeedBackQusActivity` probably reads them with an int getter, finds no int extra under those keys, and falls back to the default. That would explain why the values seem to go missing.

The simplest fix is to pass each lookup result straight to `PutExtra`. That way the overload matches the declared type of `id`, and sender and receiver agree. I prefer this to changing how the receiver reads, because it keeps every extra built in this click handler consistent. I still need to confirm the type of `id` on both list types and check what getter `FeedBackQusActivity` uses. A test should start the activity with a known selection and check that the receiving side gets the matching non-default values for both keys.